The Facebook social plugins no longer build against the current shared types. The image format member they reference for PNG previews is now spelled `png`, and the choice enums declared beside the comments plugin probably collide with, or duplicate, definitions that now live elsewhere. The plugins should compile again and keep their existing preview images and settings.

The comments plugin file declares `ColorScheme` (Light, Dark) and `CommentsOrderBy` (Social, Reverse Time, Time) at namespace scope, each member carrying a Description. The follow-button file does the same for `FollowButtonLayout`. Every plugin's `CreateContentResource` also sets `ImageFormat = ImageAssetFormat.PNG`. I take the enums out of these plugin files rather than renaming them. The class comments say the plugins store the Description text, not the enum names, and compare it against strings such as "Box Count", so the descriptions have to stay exactly as they are wherever the enums end up. I still need to check that they are declared once, in a place this namespace can reach.

The image format fix is a plain member rename to `ImageAssetFormat.png` in the comments, follow, embedded posts, page, send and like plugins. The resource IDs, paths and names stay the same, because the like-button comment warns that changing the ID or ResourceName can detach existing references to the preview. A test should confirm that each layout's `CreateContentResource` returns the same GUID and resource name with the png format, that an unknown layout in the like button still returns null, and that the description strings still resolve for ColorScheme, OrderBy and Layout.